When the test harness shows the main form, the form's startup moves the mouse cursor a short while later. Only the gamepad tests place the cursor first and wait for that move. Every other test can still have the cursor jump in the middle of a run or in the test that follows, which makes results flaky. Every test that shows the form should start from a known cursor position and finish only after the startup move is done.

Right now App's constructor resets a couple of Form1 statics, builds the form on the UI thread, and calls form.Show() when show is true. It does nothing with the cursor. StartWithPad in the pad tests sets Cursor.Position to (300, 300) itself before building the app, then polls until the cursor reaches (280, 320), which is 20 left and 20 down. The cause of the move is in the startup: user32, which would normally park the cursor first, is missing here, so the relative move lands wherever the cursor happens to be. Any other test that shows the form has no fixed start and no wait, so the move can hit its own clicks or spill into the next test.

I want this handled once, inside App. I'll set Cursor.Position to (300, 300) on the UI thread just before Show, keep a startupPending flag equal to show, and add a public WaitForStartup that polls for (280, 320) with Until and then clears the flag. Callers must be able to reach it by name because some tests have to wait before they act. The music test calls it right after construction, and StartWithPad replaces its inline copy with it. Dispose also calls it, so a test that never waits cannot leak the move, and a hidden form (show false) skips the wait. A test should check that the cursor sits at (280, 320) after WaitForStartup returns.